The physical memory figure reported by GetPhisicalMemory is wrong on machines with more than one RAM module. It only reflects the last module enumerated. It should report the combined capacity of all modules in MB, and 0 when there are none, so memory-related settings see the real total.

Right now GetPhisicalMemory loops over the Win32_PhysicalMemory instances and overwrites a string with each module's Capacity. Only the last value survives, and it gets parsed as a long and divided by 1024 twice. On a two-stick machine with sticks of equal size that halves the reported memory. With no modules, long.Parse fails on the empty string, and the method falls back to 0 through the catch, which is an awkward way to get that answer. Keeping a long running total instead of the last string fixes both problems. Each Capacity is parsed as it is read and added to the total. The empty case then gives 0 directly, without relying on an exception. Summing in a long avoids overflow before the division. The int cast happens only after converting to MB, so it stays in range. A bad Capacity value still ends up in the catch, and that is fine.

The doc comment has to change to describe the total, not the last module, and the clean 0 case. A test should check that two modules of equal size give twice one module's MB, and that no modules give 0. Callers that use this figure, probably the memory defaults, may need a look in case they assumed the old smaller value.